The generated ASN.1 parser picks alternatives by comparing lookahead tokens against raw integer token types: 163 for the '[' literal, 168 for ':', and 113–126 for the restricted string and time keywords. Elsewhere it uses symbolic constants. Because the two styles are mixed, the code is fragile. If the token vocabulary is renumbered, the bare numbers silently stop matching, and tagged types, CHOICE values and character string types are rejected or misparsed. I want these decisions to use the named token types throughout, so the parser keeps working when token numbering changes.

Right now the decision code in sequenceOfType and the similar SET OF rule tests the token after OF against a start set. Most of that set is written as symbolic ranges such as NULL through BIT and LID through OBJECT. The last term is a bare `== 163`, which is the '[' literal that begins a tag. The character string rule switches on input.LA(1) with case labels 113 through 126. A comment there says alternative n corresponds to case 112+n and that the labels must line up with the constants passed to Match. In choiceValue, the ':' literal is matched as `Match(input,168,...)`, and a comment explains it is referred to by number because it "has no symbolic name."

The root problem is that the bare integers carry no link to the token vocabulary. The symbolic ranges next to them move automatically if tokens are renumbered, but 163, 168 and 113–126 do not. A mismatch would fail silently. An unrecognized token just falls to another alternative or raises NoViableAltException, so "OF [0] INTEGER" or "name : value" would break with a confusing error. The neighbouring rules are in the same state, with literals 169 and 165 and keyword lists like 98, 99, 101 in the constraint and type rules. I have to treat them all at once, or the inconsistency just moves.

The literals do have names. ANTLR assigns T__163, T__168 and so on to anonymous literal tokens, so the comment claiming ':' has no symbolic name is wrong. I'll use T__163 and T__168 in the comparisons and the Match call. For the switch, I replace each number with its keyword constant: OCTET, NumericString, PrintableString, through UTCTime. I'll map each label by the Match call in its own alternative, not by the 112+n arithmetic, since that arithmetic is exactly the assumption I'm removing. The comments about numeric labels then become stale, so I shorten or reword them. The alternative I considered was keeping the numbers with better comments, but that keeps the fragility and only documents it.

One thing to watch is that the C# switch needs compile-time constants. The token fields are probably `const int` in the generated parser, but I should confirm that before relying on them as case labels. Otherwise the build fails. I also leave names like stream_168 and FOLLOW_168_in_choiceValue2625 alone. They are just identifiers, and renaming them ripples into the follow-set declarations for no behavioural gain. The stream description string "token 168" is cosmetic too.

The other partial files of this parser need the same treatment. That covers the constraint element-set check with its 163, the value-range switch over 128–135, 74, 77, 98, 143 and 151, exceptionSpec with 169, 165, 75 and 78, and the type rule's tag check and keyword switch. Their comments should name the tokens rather than the numbers. Any other file in the project that compares against these literals still needs a grep.

For tests, I want parses that exercise each converted path. That means SEQUENCE OF and SET OF followed by a tagged type like "[1] INTEGER", and a choice value "alt : 5". It also means every restricted string type from OCTET STRING through UTCTime as a component type, and a constraint with an exception such as "(1..10 ! 5)". Each should produce the same tree as before, so this change alters nothing observable now. Ideally one test also checks that the named constants equal the numbers the old code used.